The getter that returns the zoom-scaled bold font keeps the current zoom in a local called `num`, a name that says nothing about what it holds. The value should be named for what it is, so the cache check and font sizing read clearly. Behaviour must not change.

The property getter reads `FormMain.Instance.PercentageZoom` as a float into a local named `num`. It returns the cached `boldFont` when one exists and `cachedZoom` equals that value. Otherwise it builds a new bold Font from `StringPool.GetString(148)` at 9 points times the zoom and records the zoom in `cachedZoom`. The logic is fine, but `num` hides the fact that it is the zoom factor. The comments already talk about zoom, so the code and comments don't match.

I'll rename the local to `zoom` at all four places it is used: the read, the equality check, the font size, and the cache assignment. Nothing else changes. The exact float equality, the 9f base and the string index all stay as they are, because changing them is a separate question from naming. The local is private to the getter, so no callers need to change. Existing behaviour is enough to check against. A test could assert that two reads at one zoom return the same instance and that changing the zoom produces a font of 9 × zoom points.